GetSize reports wrong sizes for lengths shorter than the default size. It measures the quarter fraction from the size above and mirrors it, so the quarters come out backwards. Lengths below the default should be labelled the same way as lengths above it: the whole size below, plus quarters counted upward.

Right now GetSize casts (DefaultSizeMilimeters - mm) / FactorX to int, which truncates toward zero. Above the default the quotient is negative, so truncation already lands on the size below mm. Below the default the quotient is positive, so truncation floors it and baseMmDiff ends up on the size above mm. The remainder, probably mm minus baseMmDiff, is then negative. Math.Abs only mirrors it, so 1/4 and 3/4 swap. Taking the ceiling of the quotient makes baseMod name the size at or below mm on both sides. Values above the default keep their current result.

The catch is floating-point error. An exact size below the default can give a quotient like 2.0000000001, and Ceiling would push it one size lower. So I round the quotient to 9 decimals before taking the ceiling. Math.Abs can stay, because the remainder is now non-negative. Its comment needs rewording. Tests should cover exact sizes below and above the default, the default itself, and a quarter below the default, such as one quarter above a smaller size.